The template-service tests build their own SQLite database and wire Entity Framework to it at run time: they force a connection string into the read-only ConfigurationManager through reflection and register the SQLite provider in code. This is fragile and private to one test class, so any other test that wants to use the services against a real database without the site has to repeat it. I want a single schema-built test database, created once per run from the site's Esquema.sql, that any test class can insert into. The tests should reach it through the normal CRM_Talvino connection, as the site does.

Today PlantillaServicios has a static constructor that calls CrearBase and keeps the resulting path in RutaBase. CrearBase finds the repository root five levels above the test output folder, deletes and rebuilds CRM_Plantillas_Pruebas.db from 003_CRMTalvinoWeb/App_Data/Esquema.sql, and then does two awkward things. It flips the private "readonly" boolean fields on ConfigurationManager.ConnectionStrings through reflection so it can add a CRM_Talvino entry. It also installs a custom DbConfiguration, ConfiguracionSqlite, which pulls SQLiteProviderServices.Instance out by reflection because SQLiteProviderFactory.GetService calls a method the SQLite 1.0.111 assembly lacks. The class's Insertar helper opens its own connection to RutaBase, binds @ahora and the named parameters, and returns last_insert_rowid().

The root cause is that the test process has no config file, so "name=CRM_Talvino" cannot resolve and EF has no provider. Everything is patched in code, inside one nested test class. That is brittle: it depends on private field names in System.Configuration. DbConfiguration.SetConfiguration can also only take effect once, before EF is used. A second test class with the same need would have to copy all of it or depend on this class's static constructor having run first.

My plan is to move database creation and insertion into a shared internal static class, BaseLocal. It holds the path in a Lazy<string> that deletes and rebuilds CRM_Pruebas.db in the output folder from the same schema script, and it exposes Ruta and Insertar. The connection string and provider registration then belong in the test project's App.config, under the same CRM_Talvino name the site uses. That removes the reflection hack on ConnectionStrings and the ConfiguracionSqlite class, along with the using directives for System.Configuration, System.Data.Entity.Core.Common, System.Data.SQLite.EF6 and System.Reflection. PlantillaServicios keeps its Insertar signature and simply delegates to BaseLocal.Insertar, so the existing test bodies stay as they are. I could instead keep a static constructor in the new class, but Lazy makes creation happen on first use and once per run, with thread-safe initialization by default.

Several other pieces have to line up with this. The App.config connection string must point at CRM_Pruebas.db in the output folder; it probably needs a |DataDirectory| or relative form, and "Foreign Keys=True;BinaryGUID=False" must be carried over from the old code. The provider section also has to avoid the GetService problem the old comment describes, so I need to check how App.config registers System.Data.SQLite.EF6 against the 1.0.111 assembly. The repository-root calculation assumes the same output depth as before.

One edge case matters. The static constructor used to guarantee the database existed before the first test created a context. With Lazy, the file is only rebuilt when something touches BaseLocal.Ruta, which Insertar does. A test that opens CrmDbContext before inserting anything could hit a stale file from a previous run, or an empty one SQLite creates itself. Tests that read without inserting should touch Ruta first. Parallel test classes also share one file now, so inserted rows are visible across classes, and assertions should key on the ids Insertar returns rather than on counts.

A test should pin down that a row inserted through BaseLocal.Insertar is readable through a CrmDbContext built from the CRM_Talvino name. That proves App.config and the generated database agree. Foreign keys should be enforced, and the returned id should match the row EF sees. The existing PlantillaServicios tests should pass unchanged.